The merit entry page in Velbeno.MERIT names its controls by number: Entry1 through Entry16, Picker1 through Picker4, Editor1, DatePicker1, ListView1, btn, Rel and Stck. Anyone reading the code-behind or writing UI tests has to keep a mapping in their head of which number is the last name, which is the state picker and which is the list of saved merits. I want every control on the page to have a name that says what it holds, everywhere it is used: handlers, the page builder and the UI tests. The page should behave exactly as it does now.

The MeritAdd page builds its controls in code and keeps them in private fields with positional names. The code-behind fills the state picker from the states list, reacts to its selection by loading districts into Picker3, and reacts to a district selection by loading cities into Picker4. The district is taken from the text after the last dash. The page also preloads Entry7, Entry1, Entry2 and Entry3 from the stored MeritProfileSql record, and points ListView1 at either the fetched GetMerits list or the local MeritAddsql table. None of this is wrong in behaviour. The trouble is that a reader cannot tell that Entry7 is the Jamat name, or that Picker3 is the district, without following the builder.

I will rename rather than add comments or a lookup table. Descriptive names fix the problem wherever the identifier appears. A comment would only help at the declaration. The new names follow the pattern of what the control holds plus its type: LastNameEntry, StatePicker, DistrictPicker, CityPicker, JamatEntry and MeritEntryList. The page-level ones become PageLayout, SaveButtonLayout and SaveButton. Some controls already have meaningful names, such as BankSearch, BankList, BranchList and IFSCCODE. I will leave those alone so the change stays a pure rename and does not drift into a style cleanup. Editor1 is actually an Entry, so AddressEntry fits its real type. Entry9 holds the Aadhaar number, which the model spells AdharCardNo, and I will use the correct spelling in the control name only.

Renaming a field is mechanical in C#, but several things hang on the names by convention. The handler methods Picker2_OnSelectedIndexChanged, Picker3_OnSelectedIndexChanged and ListView1_OnItemSelected should be renamed to match their controls. Wherever those handlers are subscribed in the page builder needs a look, so that the events still reach the renamed methods. The builder file, the item-selected handler file and this code-behind all reference the fields, so all three must change together or the build breaks. The UI tests find controls by string, for example app.Find<Entry>("Entry1"). The compiler will not catch a stale string there, so every lookup must be updated. The controls probably get their lookup identity from the field name or an explicitly set identifier, and that should be checked so the strings still resolve.

Edge cases are mostly about not changing behaviour by accident. DistrictPicker items still need the "name- id" format, because the district handler slices after the last '-'. The test also picks the literal "Rajkot- 102". The StatePicker handler still disables the picker and adds one to the selected index. The fallback path in the catch block that binds the list to the SQLite table must keep pointing at the renamed list. I will not touch the use of .Result or the exception handling, since that is outside this task.

The existing end-to-end test should pin this down. It logs in, opens entries, and checks that last, first, middle and Jamat names join to "Shah Ravi M Kalol Jamat". It walks the state, district and city pickers through "Gujarat", "Rajkot- 102" and "Gondal", waits for the IFSC code "BARB0ASHAHM", and fills the remaining entries. With every string identifier updated, a pass shows the renamed controls are still reachable and that the page behaves as before.